The data context setter only recognises a DbContext-style context when the context class sits exactly two levels below a class named DbContext. A context one level below, or deeper, is wrongly treated as a non-DbContext context, so tracking and adding entities behave wrongly. It should be recognised at any depth.

Right now the setter reads dataContext.GetType().BaseType.BaseType.Name and compares it to "DbContext". That hard-codes a depth of exactly two. A StoreContext deriving directly from DbContext gets its grandparent's name, which is probably object, so it fails the check. A deeper chain fails the same way. I could add a second fixed lookup for the direct parent, but that only moves the limit. Instead I walk BaseType upward until I hit a type named DbContext or run out of types. This also stops the old code from throwing when the chain is shorter than two levels, because the walk stops at null.

When nothing matches, I store an empty string. The existing comparison against "DbContext" then takes the non-DbContext path. The test should run the tracked scenario with a context two levels below DbContext (JobContext) and one level below (StoreContext). In both cases the removed part should stay flagged, and the added part should land in the context's Parts.